There is no test showing that the project search in the object selection screen actually narrows the list. It should show that typing a project number, in any letter case, or a name fragment leaves only the matching project. A regression in search should then fail a test and not reach users.

In CloudSyncTests, LoginDemoUser logs the demo company in through LoginCompany, asserts success, and returns the IMandant. The Local property gives an unfiltered repository for the demo mandant. Both are private statics, so nothing outside the class can use them. The new search test goes in CloudServiceJobsTests, which sits in the same test project and needs exactly this setup. It needs a logged-in demo user and a way to wait until all 123 projects are in the local database. Copying the login and repository code into a second class would let the two drift apart. Making LoginDemoUser and Local internal keeps them out of any public surface and lets the other test class call CloudSyncTests.LoginDemoUser and CloudSyncTests.Local.

The test itself should cover a few things. It waits for 123 local projects first, because sync may still be running. It opens ObjectSelectionPage for Projekt with an empty predefined filter. Before any search it checks that all 123 objects are listed. It then checks that both "p-002" (lower case) and "Lager" narrow the list to exactly P-002. Each check goes through TestApp.Eventually, since the search may run asynchronously.